The editor and its companion components create COM objects straight from the CLSID through the runtime's own type lookup, so they only work where the Windows COM registry is present and can't be redirected, for example under tests. All COM creation should go through one shared path instead.

Right now the title-language object is created by resolving a type with GetTypeFromCLSID(clsid, true) and then calling Activator.CreateInstance. That lookup sits outside the try, so a failure there escapes the surrounding handling. CreateWrapper does the same for the wrapper CLSID. The same pairing appears in the BeltaDex about-object code and the FDExtMgr property. Every call site depends on how the runtime resolves a CLSID, and none of them can be pointed anywhere else. I want one registry-backed helper, ComRegistry.ClassRegistry.CreateInstance(Guid), and every site should call it so creation happens in a single place.

Since the lookup moves into the helper, the CLSID path in the title-language code now runs inside the existing try. The callers also depend on a failure surfacing as an exception. BeltaDex swallows it and leaves _aboutObj null, and the FDExtMgr getter leaves its field null so the next access tries again. So the helper probably has to throw on an unknown class rather than return null. A test should create a known class through it and check that an unknown CLSID throws.